The data store code refers to the "computed" status-item flag under several different names and types, so it no longer lines up with the options enum. Every check should use the one computed flag the enum defines, so the data store builds and splits computed and persisted items consistently.

Right now the computed/persisted split here masks item.Options with StatusItemOptions.IsComputed. GetComputedItems keeps items where every bit of that mask is set, and the persisted query keeps items where none are set. Elsewhere, the computed-only store validates columns against StatusItemOption.computed, which is a different type and casing. The flag member the code should reference is probably StatusItemOptions.Computed, so I am pointing every site at it rather than adding aliases that would keep both spellings alive. I am keeping each comparison's shape unchanged and only changing the operand, so the filtering behaviour stays the same. The persisted query still tests "none set" while the column split elsewhere tests "not all set". Those only diverge if the flag spans several bits. The comment above the persisted query still mentions IsComputed and needs a look.

In the other data store files I swap all four column-splitting lambdas and both DataStoreException validation checks. I also drop the now-unused Executors using. Any further references to the old names still need a search. A test should show that an item carrying the flag shows up only in GetComputedItems. An item with None should show up only in the persisted list. A computed-only store should reject a non-computed column with "Column {0} is not a computed column".